Half of the railing quantity data type's fields use the BuildingBook International naming, such as kBbiRailing_Height, kBbiRailing_Length and kBbiRailing_QuantityId. The name, vertical projection area, ignore flag and number of instances still use older, differently styled identifiers. The same mix shows up in other element data types. This makes the railing fields hard to find and easy to get wrong. All railing fields should follow the one BBI naming scheme, in both the DEU quantity configuration and the field definitions. The set of fields and their behaviour must stay the same.

The railing data type registers eight fields for BuildingBookStandard.kDeu in a CyvivikQuantityConfigurationData. Later it registers a matching field definition for each one through fieldsManager.addFieldDefinition. Four of those ids already follow the kBbiRailing_ pattern: Height, HostQuantityId, Length and QuantityId. The other four carry older names: kRailingsElementFamilyAndTypeName for the name string, kRailingsAreaVerticalProjection for the vertical area, kRailingsElementIgnored for the ignore flag, and kRailingsNumberOfInstances for the element count. The behaviour is fine. The problem is naming. One data type mixes two conventions, so anyone searching for railing fields by the BBI prefix misses half of them.

I am moving the four stragglers onto the same scheme: kBbiRailing_Name, kBbiRailing_Area, kBbiRailing_Ignore and kBbiRailing_ElementCount. I could keep the legacy names, or add the new names as aliases next to them. Neither appeals to me. The data type already uses the kBbiRailing_ form for half its fields, so that is clearly the intended convention. Aliases would leave two names for one field and keep the confusion alive. Other data types are getting the same cleanup: the stacked wall name, the basic ceiling name, the multi-element part name, and several structural framing fields. So this fits a consistent sweep.

The key rule is that each id must change in both places together. The configuration lists which fields are asked for. The definitions are keyed by the same ids. If I rename one side only, the configuration would point at an id that has no definition. So each of the four renames touches exactly one addField call and one addFieldDefinition call. The field definition objects and their settings stay as they are: names, formats, editability, validators and UiShowWhenValueNotSet.

Two spots need extra care. First, the ignore definition is registered before the group links to it as its ignore flag. I am not moving anything, only changing the id passed to addFieldDefinition, so that order holds. Second, the element count registration is the one whose ResultStatus is kept, and fieldElementCount then becomes the group's ChildDataTypeFieldDefinitionData. Only the id changes there too. One thing still needs a look: whether these enum values are persisted or compared numerically anywhere. If the Fields enum gets the new names as fresh entries rather than renamed ones, stored data keyed on the old values could stop matching.

Outside this file, the Fields enum declaration must provide the four new railing names. Any other code that still uses the old railing identifiers would break or silently diverge, so I need to search for it. That includes switch statements on field ids, UI column mappings, exports and reports. I will either update those uses or, if nothing else references the old entries, drop them.

A test should check that the railing configuration for kDeu lists exactly these eight fields, with the four new ids. It should also check that every configured id has a registered definition of the expected type: string for name, double for area and the other measures, and the boolean-validated ignore flag. It should check that the group's ignore flag resolves to the ignore definition, and that the group's child definition is the element count. Finally, the returned status should reflect the element count registration.